The shortest-path test command draws its resulting path at elevation zero, not at the room's level. On any room above ground level, the drawn line sits away from the room's boundary plane. The path should lie on the room's level, whatever height the start and end picks were made at.

Right now, after the start and end points are fixed up with FixPoint against InaccurateCurves, I build the startPoints and endPoints dictionaries with the X and Y of each pick and a hard-coded Z of 0. The comment says this is meant to put both ends on one level plane. That only holds when the room's level is at elevation zero. The boundary curves of a room on an upper level carry that level's elevation, so the endpoints end up off the boundary plane. The ModelCurve that comes out probably ends up at zero instead of at the room.

The fix is to keep flattening the picks but use theRoom.Level.Elevation as Z, not 0. I am not switching to the picked Z: the picks' height is arbitrary, and both ends still need to share one plane. The comment should say this.

The test should put a room at 3000 mm and assert that the path's first endpoint Z is 3000 mm. It should keep the existing length check, so the path is known to be the same diagonal.